When a required question is an array question and the user has filled in array answers, the form still cannot be saved. CanSave looks only at the single Answer, while ValidateSectionAnswered accepts array answers. Saving should be allowed once every required question is answered in either form.

Right now CanSave takes every question in DisplayForm.Sections, keeps the ones marked IsRequired, and needs Answer.HasValue() to be true for each. The doc comment even says array answers do not count here, in contrast to ValidateSectionAnswered. For a required question whose IsArray flag is set, the answers are probably stored in ArrayAnswer and Answer stays empty. CanSave therefore stays false, and Save is blocked even though the section counts as answered.

I want CanSave to match ValidateSectionAnswered. A required question passes if Answer has a value, or if it is an array question and ArrayAnswer.AnySafe() is true. I check IsArray together with ArrayAnswer so that a stray ArrayAnswer on a question that is not an array does not satisfy the requirement. AnySafe should also cover a null ArrayAnswer, though I still need to check that. I update the comment so it no longer states the old difference. Tests should cover four cases: a required array question with items and no Answer can save; one with an empty or null ArrayAnswer cannot; a question that is not an array but has an ArrayAnswer and no Answer cannot; and plain required questions behave as before.